The Office add-in builds the command line for the send-to program from hard-coded argument names like "exitFlag", "deleteFiles", "searchParam" and "parameterfile". If the receiving side renames any of these, the add-in silently passes arguments that are ignored. The two sides should stay in agreement automatically.

Right now the method appends " exitFlag=1 deleteFiles=1" to importItemParameters. It adds a quoted "searchParam=..." when the cleaned searchText is not empty. When the string is longer than 2080 minus the length of sendToJalteTorPath, it switches to a quoted "parameterfile=..." argument. All four names are string literals typed inline. The receiving program probably parses these names from its own definitions, so any spelling drift breaks things without a compiler error. The Constants class already holds names like EXITFLAG_ARGUMENT, ARGUMENT_DELETEFILES, SEARCHTEXT_ARGUMENT and ARGUMENT_PARAMETERFILE. The parser most likely uses these too, though I still need to check that.

I'll refer to those constants instead of adding another set of names. The catch is that a constant may not hold the same text as the literal it replaces. "searchParam" in particular might map to something different. If it does, the argument the receiver gets changes, and I need to confirm that is the intended fix and not a regression. The formatting, quoting and length check stay the same. A test should assert that the generated argument string, both the inline form and the parameter-file form, uses exactly the names the receiving parser accepts.